Mapping protocol replies such as PlayerRetrieveProtoResponse and AppliedRunesTroopUnitProtoResponse into the Poco models like Army, PlayerInfo and Inventory needs an explicit cast at every call site. That adds noise. A reply should convert to its model by plain assignment, or when passed as an argument, with no cast.

Army today declares explicit conversion operators from PlayerRetrieveProtoResponse and from AppliedRunesTroopUnitProtoResponse. The same pattern is used by PlayerInfo, GreatHallInfo, UniversityInfo, Inventory and the PlayerRetrieve aggregate. So callers must write (Army)dto even though the mapping is total. The documented behaviour is that tier maps are copied, unit lists stay deferred Selects, and TroopStats is empty for the runes reply. I can't see any narrowing or failure that would justify an explicit cast. I'm changing only the keyword to implicit and leaving the bodies alone, because any mapping change would be a separate concern.

There are a few edge cases. A null dto still goes into the same body, so whatever it does today is unchanged. Overload resolution could get ambiguous if some method accepts several of these model types and a reply is passed to it; call sites probably still need a look for that. Existing explicit casts keep compiling. A test should assign each reply type directly to Army and check that TroopStats is empty for the runes reply.